In the alliance help panel, clicking the dark Go button with no guild mate chosen shows the "choose a guild mate" error tip. The dark button should only log and stay quiet. The tip should show only when the real Go button is pressed with nothing selected.

Both Btn_Go and the dark Go button go through the same click handler. Today the check that employeeRoleIds is empty runs before the handler looks at go.name. So a click on the dark button with nothing selected opens the 560001037 error tip and returns. The comment says that with a mate chosen only Btn_Go continues and the dark one just logs, since the early guard runs for both. My fix is to move the empty-selection guard inside the branch that compares go.name with "Btn_Go". I'm not changing the dark button's handler or wiring, which would touch more than needed. Inside that branch the guard still runs before the leftHelpTimes check, so Btn_Go with no one selected still shows the tip and sends nothing. The dark button now only logs, and I'll update the comment to match.

The UI test that clicks Btn_Go_Dark currently expects the "Choose a guild mate to hire first." tip, so it needs changing. It should assert that the dark click sends nothing to the server and shows no tip. It should also confirm that after picking one helper, Btn_Go brings up the confirm box. A test of Btn_Go with an empty selection would pin down that the guard still fires there.